Clean up readability problems in the setup view model ahead of further work. In the slew handler, the strings built from the SlewRA and SlewDEC digit input are named raFloat and decFloat, although they hold colon-separated text such as "HH:MM:SS" and not numbers. The latitude and longitude fields are read through throwaway locals, and the confirmation prompts for park, home and set-home use interpolated strings that contain no placeholders. Behaviour must not change: prompt wording, slew parsing and the displayed coordinates should all stay exactly as they are. The aim is code that says what it does.

In the constructor, the setup view model reads the driver's latitude into a local, then formats it with AngleUnit.DMS.ToShortFormat() for Latitude. Longitude is handled the same way. Neither local is used again. In the slew handler, SlewRA is padded to 6 characters and SlewDEC to 7. Each is then cut into colon-separated groups: 2/2/2 characters for RA and 3/2/2 for DEC. The results go to RightAscension.FromString and Declination.FromString. The variables holding those strings are called raFloat and decFloat, and that is the main problem. Someone reading the code would expect a numeric conversion and could "fix" it the wrong way. SetPark, Zero and SetZero also pass $-prefixed literals with no interpolation holes to ShowConfirmationAsync.

I'm going to rename raFloat and decFloat to raText and decText, since they are formatted text fed to a parser. I considered changing the type instead, for example parsing to numbers first. I rejected that because FromString is the parsing entry point the rest of the code uses. AlignViewModel and SearchPage both build RightAscension from strings, and the slew handler should stay consistent with them. I'm also folding the latitude and longitude reads into one expression each. That is safe because the locals have no other use, and the call still blocks on .Result exactly as before, so timing and exception behaviour don't shift. I'll drop the $ from the six prompt literals too. Without placeholders the string values are identical, so the dialog text is unchanged.

The edge cases sit in the slew path, and I'm not touching them. The padding, the Take/Skip slicing and the try/catch around FromString keep their current form, so malformed input fails the same way it does today. I also need to keep ra and dec named as they are, because the code after the try block uses them.

The same naming sweep also covers the other view models and pages: the right-to-ra rename in AlignViewModel, the coordiantes/DispalyName typos in SearchPage, and need_not_update in ControlPage. Each should be checked separately. Tests for this file should pin down behaviour rather than names. A SlewRA/SlewDEC input should produce the same RightAscension and Declination as before. Latitude and Longitude should display the same short DMS text for a given driver value. The three confirmation prompts should show the same title and body strings.